When saving customer info, the page moves on to the next screen even if the database update throws. The error is only logged, so the user is taken forward as though the save worked. The page should stay put whenever the update fails, just as it already does when the date check fails.

Today the save handler calls VerifyAndSaveCustomerInfo and then opens EVSATRASchEOACCost only if blnErrFlag is false. That flag is cleared at the start of ValidateInputs and set only by the "ALL" date check. The update runs inside a try block whose catch passes the message to BraneNo.JALVOTIXStoreException and does nothing else. So a failed update leaves blnErrFlag false, and the caller carries on as if the save succeeded. The fix is to set blnErrFlag to true in that catch. The caller already reads this flag, so it needs no change. A second flag, or an early return from the catch, would also work. I am not using an early return because it would skip CalculateRefundMeter and the manageSessionHistory insert. Those should keep running after a failure, as they do now.

The validation runs before the update, so ValidateInputs probably cannot clear the flag after the catch sets it. That order still needs a check. I will update the comments in three places: the caller, the catch block, and ValidateInputs, which should now say that only the date check sets the flag there. A test should force the update to throw and confirm three things: the exception is logged, the refresh and history insert still happen, and the next page does not open. A second test should confirm that a clean save still moves on.